The ordinate dimension class is hard to read in three places: the jog point calculation, the assumed far point along the extension line, and the chain arrow builder for grouped ordinate dimensions. Their locals have meaningless names such as num1, num2, nullable1, flag, vectorUv2 and keyValuePairList1. Anyone maintaining the chain geometry has to work out what each value means before they can reason about it. I want these locals named for what they hold, so the logic reads clearly. Behavior must stay exactly the same: same geometry, same figures, same gap lines.

The getter that computes the jog point scales ShoulderLength by the paper-space scale into num1. If that is zero it returns extensionLineEndPoint. Otherwise it goes twice that distance along AdjustedExtensionLineAngle and projects the result onto an axis through the clipped EndPoint. The assumed-point getter scales the text-to-start and text-to-end distances by 20 into num1 and distance, copies num1 into num2, and takes the larger. The comments already explain the intent. The names don't carry any of it, so a reader has to line the comments up against opaque variables.

The chain-arrow block is the worst case. keyValuePairList1 holds pairs of signed offset and text point. vectorUv1 is the unit normal pointing from the text toward the end point. vectorUv2 is that normal rotated to give the chain direction. nullable1 and nullable2 each mean two different things in this method. In the foreach they are the clipped start and end of a group member. Later, in a separate scope, they are the outermost projected points of the chain. flag records whether a segment's ends were swapped, and pointUv1 is the origin of the chain axis. num1 is the arrowhead width and num2 is the gap line length. Reusing the nullable names across scopes is legal, but it invites misreading.

num1 in the jog getter becomes shoulderLength. In the assumed-point getter num1 and num2 become startDistance, endDistance and largerDistance, with distance renamed to match. In the chain block, offsetTextPoints, unitNormal, chainDirection, clippedStart, clippedEnd, chainOrigin, chainStart, chainEnd, swapped, arrowHeadWidth and gapLineLength. Distinct names for the two nullable pairs remove the scope overloading. I'm leaving the loop's parameter1, parameter2, pointUv2, pointProjection1/2, angle1 and the num dot-product local alone. They're either already readable in context or tied to surrounding code I'm not reworking here. I could also fold the larger-distance logic into Math.Max, or pull the chain builder out into helpers. Either would change the structure, not just the names. I want a change whose correctness is obvious by inspection, so I'll hold off on restructuring.

The edge cases that matter are the existing branches, and they have to keep the same conditions. The zero-shoulder early return stays an exact comparison to 0.0. The strict greater-than in the larger-distance choice stays, so on a tie startDistance is still kept. The negative-key swap stays on the current entry's key. The first-index and last-index (Count - 2) assignments still choose between the projections according to swapped. The circle still uses half the arrowhead width, centered on the chain origin. Every rename is local to its getter or block, and nothing else in the file or the project refers to these names. So no other code needs to change, though I should compile to confirm there are no shadowing collisions, such as a new name clashing with a field.

A test should pin down outputs, not names. For the jog point, a zero shoulder returns the extension line end point, and a nonzero shoulder gives the projected point. For the assumed point, start and end distances of 3 and 5 put the point 100 units from the text along the extension angle, and a tie keeps the start-based distance. For a grouped ordinate dimension with members on both sides of this one, the chain should produce the same arrowhead figures and the same circle. The gap chain line should run from the outermost projections, with the gap-generating arrow lines matching their current endpoints. Comparing these before and after the rename confirms that behavior is unchanged.